The I2C control class is full of explicit `(decimal)` casts wherever an integer value is written into the address, register and data spinner controls: their Maximum, Minimum and Value properties. One floating-point cast of the same kind sits in the parser code. Each of these converts from an integer type that C# already widens implicitly, so the casts add only noise. They make the assignments harder to read and probably trigger redundant-cast warnings from style tooling. Please remove them so the code reads cleanly, without changing any runtime behaviour.

Today every write into DevAddress, DevRegister and DevData goes through an explicit decimal cast. These controls are probably NumericUpDown, since Maximum, Minimum and Value take decimal. The writes happen in the DeviceAddressMax/Min and RegisterAddressMax/Min setters, in ReadButton_Click, in the WriteReg and ReadReg branches of the command executor, and in the generic read/write path where wr_addr or rd_addr is shown. They also happen at the top of WriteI2CByte, ReadI2CByte, GenericWriteI2C, GenericReadI2C, WriteI2C and the routine that starts with byte cm = data[0]. The sources are a byte field such as _DeviceAddressMax, the byte returned by ReadI2CByte, cmd.parm1 and cmd.parm2, and the int produced by dev_addr & 0x7f. All of these are integral.

The reason the casts can go is simple. C# defines implicit conversions from every integral type to decimal, and those conversions are exact, so an explicit cast does the same thing as letting the compiler insert it. The same holds in the parser, where result = (double)i relies on a widening that is already implicit. I assume i there is an int or long, which it probably is given ParseIntegerValue fills it through an out parameter. So the problem is purely one of readability and warning noise, not a bug.

I prefer deleting the casts over changing the fields or parameters to decimal. That would spread the spinner's type into byte-oriented I2C code that also needs (byte) casts going the other way when sending to USB. Those narrowing (byte) casts, such as (byte)this.DevAddress.Value and (byte)this.DevRegister.Value, are required because decimal-to-byte is explicit. They must stay, and I leave them alone.

The main edge case is a source expression whose type turns out not to be integral. If _RegisterAddressMax, cmd.parm1, cmd.parm2, wr_addr or rd_addr were float or double, no implicit conversion to decimal would exist and the build would fail. I still need to look at their declarations. The uses of cmd.parm1.ToString("X2") and the assignment cmd.parm2 = 0 strongly suggest integers, and the compiler will confirm it either way. Range behaviour is unchanged. Assigning a Value outside Minimum/Maximum still does whatever the control did before, because the converted number is identical. The masking with 0x7f in the address setters and helper methods is also untouched.

Nothing else in the project should need to change, because no signatures move and no values differ. The only coupled edit is the similar double cast in the parser, which I handle the same way for consistency. Other casts elsewhere in this file that I am not touching may deserve the same review, but that is outside this cleanup.

A test mainly needs to pin down that behaviour is identical. Calling WriteI2CByte or ReadI2CByte with an address above 0x7f should still leave DevAddress.Value equal to the masked address. The WriteReg and ReadReg branches should still mirror parm1 into DevRegister and parm2 into DevData. On the parser side, parsing an integer string should still yield the same double. Beyond that, a clean build without new warnings is the real check.